When a required checkbox list has no caption of its own and only one option, the option's label carries the required-field marker. Selecting it saves the marker as part of the stored caption. Saved values should hold the plain option text, without the marker.

When I collect the selected items of cblCheckBoxes, I take item.Text as the caption and save it, possibly blanked when CoreInputField.ShowBuiltInCaption is false. For a required list with no coreCheckBoxList.Caption and a single item, the required suffix probably gets appended to that item's text for display. So the saved caption ends with ViewerModel.RequiredFieldSuffix, which is presentation noise in the data. I strip that suffix from the caption only under the same narrow conditions: empty list caption, exactly one item, Required set, a non-empty suffix, and a non-null text that actually ends with it. Being narrow keeps me from cutting legitimate text off options in multi-item lists.

The alternative is changing how the label is rendered, but that would move the marker away from where users expect it. Trimming at save time is local to this method. The later ShowBuiltInCaption handling still runs after the trim. Tests should cover three things. The single required uncaptioned option saves without the suffix. A list with a caption or with two items keeps its text unchanged. An empty suffix changes nothing.